The state handlers in the sensor system interface compare against an interrupt-reason member and pass a bare number as the wait mask, and neither says what it means. I want the reason and the mask to carry clear names, so that handlers read correctly and nobody has to decode magic numbers.

Today every state's Do calls WaitOnActionDone and switches on EInterruptReason.ActionDone. Most callers also pass the literal 67U as the mask, together with TcpTimeout or a value scaled from it. The get-face handler is different: it waits with no mask and no timeout. It handles only the done case, and its comment explains that any other reason leaves the state unchanged. The enum member and the wait mask are being reworked together, so this handler now has to use the new member name, ActionsDone.

The handler's behaviour does not change. I rename the case label and update the comment so it names the same member. I do not add a timeout or a mask here, because that would change semantics, and that is a separate question. The other handlers get WaitMask.ReplyOrException in place of 67U. I still need to check that this named mask covers the same bits as 67U, so their behaviour stays the same. A test should confirm that a completed action still assembles the result and calls Done.